When a role's menu permissions are saved, one local variable holds both the DELETE and the INSERT statements, and it is named `selectjcd`. The name is unclear and suggests a SELECT, which misleads readers. I want a plain name that says it holds SQL text, with saving behaving exactly as before.

The save handler first builds a DELETE on tb_sys_role_menu for the current jse_id and adds it to arr. It then loops over gvData's rows. For each row whose ckFlag checkbox in cell 5 is checked, it reads MNU_ID from DataKeys, builds an INSERT with jsd_id, mnu_id and jse_id, adds that to arr, and increments jsd_id. All of these statements go through one local, `selectjcd`. That name reads like a SELECT query, and its suffix says nothing useful. Anyone scanning the method could misread what the batch does.

I'm renaming the local to `sql` and keeping a single variable reused for each statement. I considered separate names for the delete text and the insert text, but that adds noise and doesn't match how arr is built. The variable is local to this method, so nothing else should need to change. A quick search for other uses is still worth doing. A check should confirm that arr holds the same statements in the same order as before: the DELETE first, then one INSERT per checked row with jsd_id counting up.